The invoice-loading service spreads its injected dependencies across partial files under names that make it hard to follow. Most fields have unclear short names, and the vision-analysis calls in the PDF, image-fallback and logo-name paths use yet another name for the same dependency. I want one readable, consistent set of field names across the class so the code can be maintained, with no change in behaviour.

The class is split into several partial files. The constructor receives a `FileProcessorService`, an `ISabioAIVisionAnalysisService` called `vision`, an `IModelClient`, a db factory, an `IMemoryCache` and `ICuentasService`. It stores them in fields with unclear names like `afso`, `afsp`, `afsq`, `afsr`, `afss` and `afst`. The PDF and image transcription helpers call `afsp.AnalyzeImageAsync`. This part instead calls `_sabioAiImageService.AnalyzeImageAsync` in three places: the direct PDF analysis when the extension is ".pdf" and the content is longer than 500 bytes, the fallback to `figs[0]` when `analisis` is null or not `Success`, and `CompletarNombreDesdeLogoAsync`. So the same vision service goes by two names depending on the file. I still need to check how `_sabioAiImageService` is declared.

I'll rename the constructor fields to `_fileProcessor`, `_vision`, `_modelClient`, `_dbFactory`, `_cache` and `_cuentas`, matching the existing `_agents` and `_sistemaConfig` style. Then I'll update every use across the partial files, including the three calls here, which become `_vision`. I'm renaming rather than adding an alias field so there is only one source of truth per dependency. The request objects and conditions stay exactly as they are. A test should mock `ISabioAIVisionAnalysisService` and check that the PDF path, the figure fallback and the logo lookup each call it once with the expected bytes and MIME type.